The partial TCoreOrderService class is spread across many files, and each file's using list has piled up. Many of the directives point at namespaces the file never uses, including client-side UI, quote, messenger and integration-test assemblies. This clutter hides the real dependencies and ties the order service to unrelated projects. The wanted outcome is that each partial-class file imports only what it actually uses, plus the new command and context namespaces it now depends on.

In this file the TCoreOrderService partial class implements IAccountService, IProcessMessageService and IOrderService. It currently imports a long list of namespaces: Puzzle.Predefine.Network.UDP, Puzzle.Predefine.Utility, TCoreAPI.ServerAPI, Puzzle.Messenger, Puzzle.IntegrationTest.Messenger, environment management, DB enums, quote application domains and others. As far as I can tell, nothing in this part of the class references types from those namespaces. The command enums such as ReportCommand and MarginCommandType are moving into a TCoreOrderService.Command namespace, and context types are probably going into TCoreOrderService.Context. Because of that, every partial file needs the Command using, and most also need the Context one, and that is also the moment to prune the stale ones. I keep Newtonsoft, Prism.Ioc, TCoreAPI, System.IO, Linq and the order domain and enum namespaces, because the class body probably still uses them.

The sibling partial files get the same treatment: each drops unused usings and gains the Command namespace, and the Context namespace too where it is needed. I am not touching the class body or its interface list. The risk is that an extension method or type I believed unused is still referenced. The check for that is a clean build of the whole project with no new CS0246 or missing-extension errors, followed by the existing order-service tests, which should behave identically.